The report page has no named format for credits cells in the overview. Other code that renders credits has to reach for a generic format. That code needs a dedicated protected format on the page, styled like the plain event-row cell, so the credits look consistent with the rest of the table.

The page class already declares a set of protected HtmlTabFieldFormat fields, such as FormatVLegendBright and FormatVSubLegend. It wires them up at the end of its format setup, where several get useID set to UseID.styleClassenName. There is no format for the credits column, so whatever renders it, probably in the other files being changed, has nothing specific to reference. I add a FormatCredits field and assign it the existing bh format at the end of that setup, after the other formats are configured. The overview's plain cell is the plain event-row cell, so a fresh format would only duplicate it.

Assigning bh shares the reference. Any later mutation of FormatCredits also changes bh, so callers should treat it as read-only. I should check that bh is initialised before this point, so FormatCredits isn't null. A test should render the overview and confirm the credits cells carry the same style as plain event-row cells.